When the check-in panel is reopened on a day whose reward has already been claimed, today's slot shows the wrong day's "off" icon. The icon of the next day appears instead. Today's slot should keep the icon for its own day, so the calendar reads correctly after claiming.

When `player.CheckAwardGet` is set, the panel greys out `Sprites[player.CurDay - 2]`. That is correct, because claiming has already advanced `CurDay`, so today is day `CurDay - 1` and sits at index `CurDay - 2`. The icon name, however, is built from `player.CurDay` itself. So the right slot gets the following day's artwork. For example, after claiming day 1 (`CurDay` is now 2), slot 0 shows "QD-day2-off". The fix is to build the name from `CurDay - 1`, which matches the index. I am not rewriting the index to use `CurDay - 1` too, because the index is already right. The old comment, which warned about index -1 on day 1, should be replaced with one that explains the shift.

A test should claim day 1, close and reopen the menu the same day, and assert that day1's `dayico` is "QD-day1-off".